When the player moves to another stand, the first-person view keeps turning around the world's fixed axes instead of around the direction the new stand faces. The look left, right and up, down limits are therefore off for any stand that is not facing the default way. The old look angles also carry over from the previous stand. Looking should be measured from each stand's own direction, and moving to a stand should start the view straight ahead.

Right now abc clamps horizontalangle and verticalangle to their maxima and then sets transform.rotation to Quaternion.Euler with only the yaw. The body is given an absolute world rotation, so when Player.ChangeTransform rotates the player to a stand, the next Update overwrites that rotation. The clamp window stays centred on world forward, not on the stand. Player currently hands the stand's rotation to FPSController and resets Touchtest, which looks like the wrong components for this body. I'll give abc a public originalRotation, identity by default so a single stand behaves as before, and compose it ahead of the yaw. Pitch stays on the camera's localRotation, which already follows the body.

I also add a Reset that zeroes both angles so the new stand starts facing forward. Player has to call abc's Reset and set abc's originalRotation before it moves. A test should put a stand at some yaw, call ChangeTransform, and check that the body faces the stand's forward. It should also check that the body cannot turn more than maxhorizontalangle away from that direction.